Tapping the maintenance, information, collaboration or other banners on the home screen should open the news page in the "おしらせ" window. Today these banners feed the window from `Info.longConts`, which no longer fits how the home screen and online layer are wired, so they do not show the news page. The explore banner has a similar problem: it still reaches explore through the world map. Both paths must land where the rest of the home screen expects them, so that banner taps work again.

The banner switch opens `GUI_TownB_FullHtmlWindow` with the title "おしらせ" and `Info.longConts` for four banner types: MAINTENANCE, INFORMATION, COLLABORATION and OTHER. For EXPLORE it calls `showExploreWithCheckProc` on `Home.instance.worldMap`. Other code now routes through the reworked accessors on `Home` and `TelretiaOnlineProc`. For example, it calls `homeMainUI.challengeCommand`, and `homeMainUI` owns what used to hang off other holders. So this switch is probably one of the callers left pointing at the old members.

For the four news-type banners I'll pass `TelretiaOnlineProc.URL_HOWTO_NEWS` to the full HTML window. The window then loads the news page instead of relying on a cached content string. I'm keeping the four cases separate rather than merging them, so later per-type differences stay easy to add.

For EXPLORE I'll call `showExploreWithCheckProc` on `homeMainUI`. I still need to confirm that `homeMainUI` actually exposes that method, and that it runs the same checks as before.

The other cases I'm leaving alone: world map, shop and raid.

A test should tap each of the four news banners and check that the window opens with the "おしらせ" title and the news URL. It should also tap the explore banner and check that the check-then-explore flow starts without a null reference.